The battle scene's player soldier is never announced to the game as spawned. Base-spawned soldiers also give no such signal. Anything that tracks spawned soldiers, such as per-team counts, spawn limits or death bookkeeping, misses the player and the marker's soldiers. Every soldier that enters play should be reported the same way.

Right now Battle.Build instantiates the Soldier prefab for the player. While the object is already active, it adds SoldierPlayer, sets position and rotation, and sets the team through NoFPSActor.FireTeamId. It then resets the nav agent and stores the Soldier in scene.mPlayer. The game is never told about it. SpawnSoldier has the same gap, so I am adding Game.sInstance.FireSoldierSpawn there as well. A spawn limit that counts soldiers would otherwise undercount; the new test says "the player and the marker's soldier count too".

I want the player built the way the pooled spawn path builds soldiers. I deactivate it right after instantiation and set name, SoldierPlayer, transform and team while it is inactive. That way the OnEnable-time setup probably sees the final state and not prefab defaults. Then I activate it, reset the nav agent, and fire the spawn event last, once mPlayer is assigned. Tests should pin down that the spawn limit counts the player, and that a shot soldier's death fires HandleSoldierDeath with its team.